The player's editable playlist form is embedded in its player and never closed, only disposed. Once disposed, it stays hooked to shared, long-lived events: keyboard settings, current channel, playout status, the channel's timecode display setting and the database builders. That keeps dead forms alive and lets them react to events. Disposing the form should leave no handler of its own on any of these events.

The constructor of WorkstationPlayerEditablePlaylistForm subscribes to static and singleton events: AfxGetApp.KeyAndMouse.onKeyboardSettingChanged, AfxGetApp.Channel.onCurrentChannelChanged, AfxGetApp.Config.Instance.ValueChanged, StatusChanged on every playout through EvalPlayouts, the timecode display Mode config item's ValueChanged, and the PlaylistBuilder, EventBuilder and ClipBuilder events. Dispose only releases components. Because the form is embedded, no close handler is a reliable place to unsubscribe, so Dispose has to do it. The playout and timecode subscriptions are inline lambdas, so nothing can remove them. I am keeping the playout handler in a readonly field, and the config item and its handler in fields. That way Dispose passes the same delegate instances to -=.

The timecode item is captured only when the dynamic config lookup succeeds, so Dispose checks it for null. The other unsubscribes are harmless even if a handler is already off. I'll put all of this under the disposing branch. The test shows the editor in a P1 player and checks it holds keyboard, channel, playout StatusChanged, timecode ValueChanged, PlaylistBuilder.Changed and ThumbnailCreated. After Dispose, none of them should hold the editor. It reads the backing fields by reflection and matches Delegate.Target against the editor.